The C# expression parser misbehaves on ordinary expressions that contain no bitwise or logical operators. The rules for "&", "^", "|" and "&&" each try to take their operator after the first operand, even when the next token is something else. A missed match there is probably not a silent check: it seems to report a syntax error or otherwise disturb parser state, so valid code like "a + b;" or "if (x == y)" can get spurious errors. These four binary-operator levels should continue only when their operator is actually next, and leave the token stream and error list untouched otherwise.

Each of MatchAndExpression, MatchExclusiveOrExpression, MatchInclusiveOrExpression and MatchConditionalAndExpression parses a left operand and then loops on while (Match(...)) for its operator: Ampersand, Caret, OrSymbol, or And, which is the "&&" token (ConditionalAnd). Match is meant to consume an expected token. When it is asked for a token that is not there, it probably does more than return false, likely reporting a syntax error through ReportSyntaxError. Every expression passes through all four levels, so an operand followed by ";", ")" or "+" would hit four failed matches. The test harness around the parser base collects reported errors into a list, which fits the idea that error reporting on these paths is what needs pinning down.

The fix is to check the lookahead first with TokenIs(LookAheadToken, X) and call Match only when it returns true. The code already uses this pattern: after the conditional-and loop, TokenIs(LookAheadToken, DotNetTokenType.And) decides the "not greedy enough" bail-out, and the Ampersand comment relies on the same lookahead check. I could write an optional-match helper, or change Match to stay quiet on a miss. But Match is shared parser-base behaviour that other rules rely on to report genuinely missing tokens, so changing it is too wide. A TokenIs guard is local, reads the same in all four places, and leaves Match's contract alone.

Edge cases: the right operands still recurse, so "a & b & c" parses the same. The "&" versus "&&" split depends on DotNetTokenType mapping Ampersand to BitwiseAnd and And to ConditionalAnd, so the guards check the right IDs. A leading "&" is still left to the unary address-of rule. The trailing checks after each loop stay as they are. Other binary levels, such as equality, relational and additive, probably use the same unguarded pattern, and I still need to look at them.

A test should parse expressions without these operators and assert that no syntax errors are recorded and the next token is not consumed. A second case should parse chains like "a & b ^ c | d && e" and check the tree shape and that the four operators still nest in the right order.